The context-menu setup for the production schedule table view uses misleading local names. The parent "Сменные задания" command, which every shift-plan submenu item is attached to, is held in a variable whose name suggests it deletes table plans. The two material-availability commands, "Отсутствует материал" and "Материал появился", sit in near-identical placeholder names. Anyone reading or extending this menu is likely to misread which command is the parent and which is which. The names should describe what each command is, with no change to the menu's structure, labels, icons or behaviour.

The method builds the table view's command menu through repeated Form.AddCommand1 calls. The first call creates the top-level "Сменные задания" command with the DocDayPlane chapter image and stores it in deleteTablePlanesCMD. Its GetContextMenuButton() result is then passed as the seventh argument to five more commands, which hangs them under that menu: add to a shift plan, remove from it, open it, order readiness, and the positions report. So the variable is the parent of the shift-plan submenu. It has nothing to do with deleting, and the name sends a reader looking for a delete action that does not exist at that point.

The material block has the same kind of problem. "PTableView.NotHaveMaterial" and "PTableView.HaveMaterial" are stored in justred1CMD and justred2CMD. The names are close to justreadCMD, which is a real variable, and they say nothing about either command. The nearby comment explains that these are top-level commands with no image or parent. The variable names add no information, and the numbering makes the two easy to swap by mistake.

I am choosing a pure rename. The parent becomes planesCMD, which matches its command id "PTableView.Planes". The two material commands become notHaveMaterialCMD and haveMaterialCMD, which follow their ids. This keeps the existing camelCase-plus-CMD convention already used by checkControlCMD and replaceRabMestoCMD.

I am not turning the justreadCMD reassignments into separate variables. The comment says only the first submenu item carries BeginGroup and that later reassignments of justreadCMD do not keep that flag. That reuse is deliberate and documented, and splitting it would widen the change for no gain. I am also leaving alone the nearby reuse of the material variable for the workplace command, which has its own comment. Folding the repeated planesCMD.GetContextMenuButton() call into a local would be a small cleanup. I skip it because it changes more than a name, and I cannot see whether calling it once gives the same object as calling it several times.

Every use of deleteTablePlanesCMD has to follow the rename: its declaration and all five submenu calls. If one is missed, the code will not compile rather than silently misbehave, so that risk is low. I still need to check whether anything later in the method, past the lines I am editing, refers to justred1CMD, justred2CMD or deleteTablePlanesCMD, for example to set Enabled state or read a result. Any such use must take the new names. Since these are locals, code outside the method cannot depend on them. Handlers probably dispatch on the string ids such as "PTableView.NotHaveMaterial", and those stay exactly as they are.

The behaviour must stay identical, so a test would pin the built menu rather than the names. "Сменные задания" should still be top level with its five children in the same order. BeginGroup should be set only on "Добавить в сменное задание". The two material commands should remain at the top level next to "Заменить материал". A compile plus a quick look at the context menu would confirm nothing moved.